The F2 production plug-in's viewers do not build, because their designer code creates ProductionOrderTestsList and similar controls under the Viewers namespace, where those controls no longer live. The designer code should point at the controls' actual namespace so the viewers compile and open again.

Today F2TestsViewer's InitializeComponent creates productionOrderTestsList1 as ObreTia.TLIMS.PlugIns.Zalsavan.F2Production.Viewers.ProductionOrderTestsList. The control probably lives in ObreTia.TLIMS.PlugIns.Zalsavan.F2Production, not in the Viewers sub-namespace. The generated designer code writes fully qualified names, so the compiler cannot resolve the type. The neighbouring f2TestViewer1 keeps its Viewers path, so only the misplaced control's qualifier is wrong.

The least intrusive fix is to correct the fully qualified name in the designer file, not to move the control class back into Viewers. Other code probably already refers to it under F2Production. The sibling viewer's designer needs the same fix for F2ResultAnalytesEditor and ProdF2TestPropertiesViewer. I still need to check that the field declaration near the end of the designer file uses the same type. The plug-in also needs its added AppProcNames and TableFieldNames constants, and CreateNote now takes an out parameter. The check I want is that the plug-in compiles and F2TestsViewer opens in the designer and at runtime.